Calling SetValue again on the same index before the previous animated transition finishes makes the old and new animations fight over that value, so it jitters or ends at the wrong value. Only the latest call should win. Also, building the mesh with an empty value list shouldn't misbehave.

Right now SetValue just starts a fresh _SetValue coroutine every time. Nothing tracks the earlier ones, so two or more coroutines can animate the same index at once. Each steps the value toward its own target, and whichever runs last decides the final value. I want one running transition per index. I'll keep a dictionary from index to Coroutine. Before starting a new one, I stop the existing entry if there is one, then store the new handle. Keying by index means transitions on different slices still run side by side. Stopping everything with StopAllCoroutines would break that.

Separately, the vertex building divides 360 by values.Count. With an empty list that gives a meaningless angle. So right after vh.Clear() I return early when the count is zero, which leaves an empty mesh.

A test should check three things:
- Two quick SetValue calls on one index settle on the second target.
- Calls on different indices both finish.
- An empty list produces no vertices.

Finished coroutines stay in the dictionary. Stopping a coroutine that has already completed is probably harmless, but I still need to check that.